On the Sow (播种) and Picking (摘果) forms, the data grid comes up without columns. After a barcode or order is scanned and the results table is filled, the grid still shows nothing useful. Operators need to see the scanned rows and their columns right after each scan.

Right now Sow_Load binds dataGridView1.DataSource to dtbz when the form loads, and Picking_Load does the same with dtyi. At that moment the tables probably have no columns yet. They seem to get their schema later, through SX() in button1_Click on Sow and through Fill(rows) in textBox1_KeyDown on Picking. Binding to a table with no columns leaves the grid without columns, so the data it later receives never shows up.

I'll drop both Load handlers and their this.Load += subscriptions. Then I'll set DataSource right after the table is populated: after SX() in Sow, and after Fill(rows) in Picking. Setting it on every scan is cheap and makes the grid pick up the columns. Another option is to define the columns up front in the constructor, but that would duplicate the schema.

One thing to check is that a scan which adds no new columns still refreshes the grid. A test should confirm that the columns and rows appear after the first scan, and that they still appear after repeated scans.